Nothing pins down how the planner's out-of-area check treats a module placed on the second wall. It should refuse a module that is wider than its wall, and with only one wall in use it should not move that module.

The check lives in `StaticDatas.OutOfArea`. It reads shared static state: the `target` module, the `wall1` sizes and the `TwoWallsUsed` flag. Its second argument changes how a position is judged, and I still need to confirm exactly how. The existing layout tests cover perpendicular walls and corner clearance, but not a module on wall 2 once `wall1` changes or once only one wall is used. Because all of this state is static, a regression here could stay hidden until some other test happens to leave the flags in a particular order.

I want a test rather than a code change. It places a module on wall 2 through the menu and makes it the `target`, then sets `wall1[1]` to 500. At (0.25, 1, -0.25) with the second argument true, the check should not report the module out of area. Next, with `TwoWallsUsed` off, the check should report (3, 1, -0.25) with false as out of area. The module's transform should still be at (1, 1, -0.25) afterwards, which shows the check does not move it. I reset `target` to null at the end. The test leaves `wall1` and `TwoWallsUsed` changed, so I need to look at whether other tests set these values themselves.